The concrete section classes, and some other code, refer to shared material tables, rebar tables, project data and unit settings by bare names such as Concrete, RebarSteel, Rebars, Steel, Project3D and GeneralInfo. These names now resolve ambiguously, or risk binding to the wrong member, because more than one module offers something with the same name. The project should build cleanly again, and every lookup should still read the same table or unit setting it did before. Section stiffness, mass, summaries, saved XML and analysis input must stay numerically unchanged.

The rectangular concrete section, ConcreteRecSec, leans on module-level globals at almost every step. The constructor defaults take bar names and areas from Rebars(1) and Rebars(3). CheckMaterialIndexes clamps ids against Concrete and RebarSteel. getE, the inertia and area routines and getMass index Concrete(ConcreteId). GenerateSection and the drawing code scale lengths with GeneralInfo().ConvDX. The XML writer stores Project3D.GeneralInfo.UnitSystem. The detailed-section setup passes Concrete, RebarSteel and Project3D.GeneralInfo into SetFcFy, SetFromConcreteSection and GenerateEnvelope. All of these are bare names that VB resolves through module member promotion.

That promotion only works while exactly one imported module exposes a given name. GeneralInfo is the clearest case. This class wants CountryLookup.GeneralInfo(), but the slab strip generator needs MOD_3D_Project.GeneralInfo(), and Project3D also carries a GeneralInfo property. Once several modules offer the same member, the bare call is ambiguous and the compiler refuses it. It could also quietly pick a member the author never meant. The cleanest fix is to say which module each reference belongs to: ModMain for Concrete and RebarSteel, MOD_Concrete for Rebars and RebarFrom, MOD_3D_Project for Project3D, and CountryLookup for GeneralInfo() and Steel. The same treatment applies in the sibling section classes, ConcreteCirHoSec and ConcreteOctaSec. In the slab strip generator, Footing becomes MOD_Footings.Footing and GeneralInfo() becomes MOD_3D_Project.GeneralInfo().

I could instead rename one of the clashing members or trim the Imports. Renaming touches far more call sites and carries more risk than qualifying the ones that break. Removing an import would also remove names that other code in the file still needs. Qualifying keeps the data exactly where it is and only makes the binding explicit.

The real hazard is choosing the wrong owner. Two modules that both expose GeneralInfo may not return identical objects, and a wrong choice would shift ConvDX, ConvE or UnitSystem. That would silently change scaled stiffnesses, the torsion constant D in GenerateSection and the side-view height. So for each site I have to confirm which member the code meant before the ambiguity appeared, not just pick one that compiles. Concrete deserves its own look, because the bare word may also clash with a type or namespace, and then Concrete(ConcreteId) could be read as something other than an array index. Qualifying it as ModMain.Concrete removes that doubt. I leave ConcreteCodes, GFRP_DesignCode and Pi as they are. They are probably not ambiguous, but the build will tell me.

Other files that use the same bare names need the same pass. Any other section or footing class that calls GeneralInfo(), Rebars or the material tables unqualified will probably fail in the same way, so I will let the compiler list the remaining sites rather than guess at them.

Since the intent is zero behavioural change, the tests should pin down current outputs. For a fixed W, H and ConcreteId, getE, getI, getA, getMass and quickSummary(3) should return the same values as before. WriteXml should emit the same UnitSystem element, and a read-back should keep the same Atrans after the RebarFrom lookup. CheckMaterialIndexes should still clamp an oversized id to the last table entry. A GenerateSection run should produce the same material and section input for both UnitSystem branches of the s factor.